When the update check or the update download times out, the window shows nothing: the status text stays as it was and no error appears. A timeout should be reported like any other failure. Staying silent is right only when the window itself is closing.

Both update paths catch OperationCanceledException first, with an empty handler. TaskCanceledException derives from it, so the TaskCanceledException an HTTP timeout raises is caught there and swallowed. It never reaches the later Exception clause that lists TaskCanceledException and would report the error. That later handler is effectively dead for timeouts. The silent catch exists only so that closing the window, which cancels windowLifetime, does not put an error on a window that is going away.

I am narrowing the silent catch with an exception filter on windowLifetime.IsCancellationRequested and leaving the handler order as it is. A timeout then falls through to the reporting clause, and a close stays quiet. I am doing this instead of dropping the silent catch, which would make closing the window report an error. If a timeout happens to coincide with a close, it stays silent, which is fine.

One gap still needs a look. A plain OperationCanceledException while the window is open would now escape both catches. That is probably impossible if windowLifetime is the only token in play.

Tests should pin down two cases for both the check and the download: a server that stalls past the timeout leaves an error in the status, and cancelling the window lifetime mid-request leaves no error.